The looks tests cover a wave unlocking a look and the panel picking only unlocked looks. They do not cover the end of the look progression. When the player reaches the core stage, the "new look" notice should show the last look's icon and mark all looks as unlocked. After that, no further notices should appear, and the "Real" entry in the looks panel should show its icon as available. Nothing checks this today, so a regression at the end of the game would go unnoticed. The new check should reuse the existing gameplay setup rather than copy it.

The wave-unlock test builds the gameplay keeper inline. It creates a "mainGamePlay" object with a disabled mainGamePlay component and a notiLook with eight named placeholder sprites. It also creates a "notiLook" popup with an an/icon Image and a "temaCurto" object holding an AudioSource, a temaCurto with a "newLook" clip and a separate music source. A second test needs exactly the same setup, so I want to move it into a static helper that returns the notiLook and passes the jingle source back through an out parameter. The existing test then needs one line. Its comment explaining the expected mainGamePlay.Awake error belongs with the helper, because every caller will see that error.

That error is the one awkward part. mainGamePlay is only there so temaCurto_f can be served. Its Awake expects the whole gameplay scene, which this test does not lay out, so it throws once during layout. Disabling the component keeps it from running anything else. Each test using the helper therefore has to assert a single error whose stack trace contains "mainGamePlay.Awake" and then clear Host.Errors before going on. I am keeping that explicit in each test instead of hiding it in the helper, so a change in how Awake fails still shows up where the layout happens.

For the new test I call noti.action_f(-1), the core-stage path, after one frame so Start has run. The popup should then show the last icon, which is "look7" given the eight sprites named look0 to look7. mainData.getLoadAllLook_f() should return 1, meaning all looks are granted. This is the main behaviour I want pinned down: the final stage hands over the last look and records it in saved data.

Next comes the "ends the notices" part. I hide the popup, call looksData.checkLooksData_f(3) and then noti.action_f(3). The expectation is that FindWithTag("notiLook") returns null. Once everything is unlocked, a later wave should not bring the notice back, and the popup is probably destroyed or left inactive rather than reopened. Hiding the popup myself first matters. Without it, a popup left active by the -1 call would make the null check fail for the wrong reason.

Last, I lay out a looks-panel entry named "Real" with "button" and "icon" children carrying Images, and add lookCheckData to it. With load-all set, the icon colour should be Color.white, the available state. This ties the saved flag to what the panel shows, not only to the notice. I leave the jingle unused in the new test. The helper still returns it because the wave test asserts on it, and I should declare it without assigning it, since the out parameter sets it.

Each test ends with NoErrors() to confirm nothing else failed after the cleared Awake error. The new test shares static mainData with the other tests. The class constructor already sets the language, and J08SaveTest.Data is used elsewhere to reset state. I still need to check whether the load-all flag I set here can leak into other tests that run in the same process, and if so reset it at the start of the affected tests.